The Bilibili provider does not work right now. Comment display modes use names that the shared danmaku engine no longer uses. The other providers are moving to a single Top / Bottom / Normal vocabulary, and this one should match. Keyword search probably never sends the keyword. The video view lookup asks for the wrong id parameter. A JSONP-style "__jp6=" prefix on search responses is never stripped. Searching, resolving a video, and loading its comments should all work again, and top, bottom and scrolling comments should land where users expect.

This file maps Bilibili comment modes onto the engine's TextMode in two places. One is the object-based path that reads dm.Mode and dm.Pool. The other is the XML attribute path that parses dmAttributes[1]. Both use BottomCenter, TopCenter and RightToLeft. Every other provider is moving from its own spelling (Ctl/Btm/Rtl, ST/SB/RTL, ModeTop/ModeBottom, Right) to Top, Bottom and Normal. That probably means the shared enum now has only those three. So I rename the values here and keep the mapping as it is: 4 goes to Bottom, 5 goes to Top, anything else goes to Normal, and Pool 1 still forces Bottom. I don't add aliases in the enum for the old names. That would keep the mismatched vocabularies alive, and the send path elsewhere is also moving to switch on Top and Bottom.

The search URL property ends at "x/web-interface/search/all/v2" and has no query string. The view URL has "{0}" and "{1}" slots, so these properties are probably fed through string.Format. A search format string with no slot would drop the keyword without any error. I add "?keyword={0}" so the keyword reaches the request. I need to check that the caller formats with the keyword and escapes it, because Chinese or spaced titles would otherwise break the query. The view URL sends "{0}" as bvid. The value the parser passes there is probably the numeric av id, not a BV string, so I switch the parameter to aid. I still need to confirm what the call site actually supplies before I trust that.

The "__jp6=" check is simply broken. Every string contains the empty string, so the second half of the condition is always false and the Replace never runs. A prefixed response then reaches the JSON parser with the prefix still attached. I drop that half and keep the Contains guard. A plain Replace would also work, but the guard makes it clear that the prefix is optional.

The CasEndPoint comment still applies: a configured endpoint is used as-is and needs its trailing slash. I'm not changing that. Tests should cover these cases:
- Modes 4, 5 and any other value map to Bottom, Top and Normal on both parsing paths.
- Pool 1 overrides a mode-5 comment to Bottom.
- A search response starting with "__jp6=" parses cleanly.
- The formatted search URL contains the keyword.
- The view URL carries aid and cid in the right slots.